The deep-comparison helper names its nesting-depth parameter "identLevel". The value controls how far each debug and trace line is indented, so the name should read "indent", and "ident" looks like it means "identity". This throws off anyone tracing a comparison through the debug output. Nearby, the unique-file-name helper stores the listed file names in a variable called "directoryFolder", which suggests a folder rather than a sequence of names. Both names should say what the values actually are. Comparison results, log text, indentation and generated file names must not change.

PrivateEquals takes an int called identLevel alongside the two objects and the ComparerHelperOptions. The only thing that value is used for is indentation. Every mismatch branch passes it to WriteDebugLine: null against non-null, differing runtime types, unequal simple values, list and dictionary count differences, array length and item misses, and the per-property value checks. Each recursive call, for list elements, dictionary entries and nested property values, passes identLevel + 1. WriteDebugLine then builds a prefix of identLevel * 4 dashes and sends the prefixed message to both LogManager.Debug and Trace.WriteLine, and only when DebugLogEnabled is set.

So the parameter is plainly an indentation depth. "ident" sits close enough to "identity" or "identifier" that someone reading a comparison routine could think it tags which object is being compared. The fix is to call it what it is, indentLevel, in both PrivateEquals and WriteDebugLine, and to update every use and every recursive call together. Renaming only one of the two methods would leave the same concept under two names, so both change.

I'm choosing a plain rename over anything more structural. I could pass an indent string down instead of an int, or have WriteDebugLine work out depth some other way. Either would change how the prefix is built, and the request is only for readable names. The multiplication by four, the dash character and the message formats all stay exactly as they are. The explanatory comment in WriteDebugLine about four dashes per level already describes the behaviour correctly and needs no wording change.

Both methods are private static, so no outside caller can bind to the old parameter name. I should still search the rest of the type for any call that uses a named argument like identLevel: for the recursive calls, which pass it positionally. The public entry points that start the recursion probably pass a literal starting depth positionally too, but I want to confirm that before compiling. The options parameter keeps its default of ComparerHelperOptions.None, so the call shape is unchanged.

The same cleanup applies to GenerateUniqueName(string directory, string newFileName). There, directoryFolder holds the result of Directory.EnumerateFiles(directory).Select(Path.GetFileName), which is a lazy sequence of file names, not a folder. Renaming it to fileNames makes the handoff to the other GenerateUniqueName overload read correctly. It is a local, so nothing outside the method notices. The enumeration stays lazy and is handed over the same way.

None of this should change behaviour, so tests only need to confirm that nothing moved. For the comparer, one test should compare two objects with a nested mismatch while debug logging is on, capture the trace output, and check that each line's dash prefix is a multiple of four that grows one step per nesting level. It should also check that the returned booleans match what they were before for null, type, count and property mismatches. For the file-name helper, one test should call it on a directory that already holds the requested name and check that the collision still produces the same alternative name.